The tile generator is hard to read because of cryptic names. The inspector shows a Billow setting called "billowIacur", which is a misspelling of lacunarity, and code that builds scenes has to use that misspelled name. Inside the generator, names like RADIUS, fin, n2, d, t and f say nothing about what they hold, which makes the placement and biome logic slow to follow. I want the lacunarity field spelled correctly and the internals given clear names. Map output must not change, and lacunarity values already saved in existing scenes and prefabs must be kept.

The generator builds a map centred on the origin and shifts tile coordinates by half the size. It sizes the pathfinding grid graph to one node per tile at node size 0.5. For each cell it samples two noise values, one for height minus falloff and one for biome, and passes them to PlaceTile. PlaceTile picks the closest layer, draws a tile from that layer's biome table, and sets the tile on both the base tilemap and the layer's own tilemap. It may also spawn an entity when a random roll is below the interaction tile's chance. The logic is fine, but the names hide it. The half-size shift is stored in a variable called RADIUS, the cell position is called fin, and the noise helper is n2. In PlaceTile, d is the interaction tile and t is the tilemap, while tilemap actually holds a GeneratedTiles layer. In GetTiles, f and newf are the best and current distances.

The one rename that is not purely local is billowIacur. It is a public field on a MonoBehaviour, so Unity serializes it by name. If I only rename it, every scene and prefab that stored a value would silently fall back to the default. So I'll rename it to billowLacunarity and tag it with FormerlySerializedAs("billowIacur") so old data still loads into the new field. I considered keeping the old name and only fixing the inspector label, but the misspelling would then stay in code that sets the field. The scene-building helper that assigns gen.billowIacur = 2 has to move to the new name in the same step. The file probably needs the UnityEngine.Serialization namespace imported for the attribute, which I should check. I should also search the project for any other writers of the old field name.

Everything else is private or local. I'll rename RADIUS to offset, since it is a coordinate shift and not a radius. The GridGraph local becomes graph, fin becomes cell, and n2 becomes Noise. In PlaceTile, tilemap becomes layer, d becomes interaction, and the out variable t takes the name tilemap, which matches what it holds. In GetTiles, f and newf become closestDist and dist. In GeneratedTiles.Init, baseGeneratedTiles becomes biomeTiles to match its type. n2 is private, so its only callers should be in this class, but a quick search for string-based calls to it is cheap.

Behaviour has to stay the same. I'll inline the throwaway val into the comparison with interaction.chance, so there is still exactly one call to UnityEngine.Random.value per eligible tile. The order of random draws is unchanged, so seeded runs should produce the same entities. GetTiles keeps the strict less-than comparison and the starting distance of 1, so on ties the first biome still wins. The extra parentheses around the GridGraph cast can go without any effect.

I'm not changing how a missing tilemap layer is handled in this pass, because that would mix a behaviour change into a rename. The existing comment already notes that the out value can be null, and that is worth a separate look.

For verification, the key check is serialization. A scene or prefab saved with a non-default billowIacur should show the same value in billowLacunarity after loading, and the scene helper should still set it to 2. Beyond that, generating a map with a fixed seed and fixed Random state before and after the renames should give identical tiles on the base and layer tilemaps, and the same spawned entities at the same positions.